The two methods in the production services that load sales line process attributes use cryptic local variable names. One is dsSLPAttr, for the DataSet returned by the data access layer. The other is dtS, reused for both the pattern table and the attribute table. These abbreviations make the methods harder to read and review, and the name dtS hints at a specific table it doesn't represent. I'd like the locals in both the by-sales-order and by-sales-line loaders to have plain, descriptive names, with no change in behaviour.

Both loaders follow the same shape. Each calls _salesLineProcessAttributeDAL, either GetSalesLineProcessAttributesBySalesOrderID or GetSalesLineProcessAttributesBySalesLineID, and stores the result in dsSLPAttr. Each then assigns Tables[1] to dtS and builds the woodPatterns list from its rows. After that, dtS is reassigned to Tables[0], and the SalesLineProcessAttribute objects are built from those rows. The existing comment explains the ordering: patterns must be loaded first so each attribute row can be linked to its pattern. The names are the only problem. dsSLPAttr packs a type prefix and an acronym together, and dtS reads as if it meant one particular table, yet it holds two different tables in turn.

I'll rename dsSLPAttr to dataSet and dtS to dataTable in both methods. I considered giving each table its own name, such as patternsTable and attributesTable, so that nothing is reassigned. I decided against it because that changes the structure slightly and goes beyond a pure rename. Keeping one reused local preserves the existing flow exactly, and the comment already says which table plays which role. The loop variable r, the table indexes, the ordering and the object construction all stay as they are.

Since these are method-local names, nothing outside the two methods should need to change. A quick search is still worthwhile to confirm no other method in the class uses the old names. This is a pure rename, so no new test is strictly required. Any existing tests of these loaders should keep passing, and they should confirm that attributes still come from table 0 and still link to patterns from table 1.